The control's multi-touch handler fields still refer to the multi-touch event handler type under its old namespace, devDept.Eyeshot.MultiTouch. That type now lives under devDept.Eyeshot.Control.MultiTouch, so these references need updating for the project to build and for touch input to keep working.

The control keeps three private fields for touch input: multiTouchDownHandler, multiTouchMoveHandler and multiTouchUpHandler. Each is typed with the fully qualified devDept.Eyeshot.MultiTouch.MultiTouchEventHandler. The multi-touch types are moving under devDept.Eyeshot.Control, so that qualified name will stop resolving. The fields are spelled out in full rather than through a using directive. Adding a using for the new namespace would work, but it could make MultiTouchEventHandler ambiguous or shadow other names in this file. Rewriting the three qualified names to devDept.Eyeshot.Control.MultiTouch.MultiTouchEventHandler keeps the current style and stays unambiguous. The mouse handler fields use System.Windows.Forms types and are not affected.

Other places probably still need a look. That includes wherever these fields are assigned or hooked up, and any other file that names the old namespace, such as MultiTouchSettings if it sits in the same namespace. A plain build is the main check. A touch smoke test should confirm that down, move and up events still reach the handlers.